Data-access classes in the web edition each build their own SQL helper by fetching a connection string for the database name and passing both into a new helper, repeated at every query, scalar lookup and execute call. Connection setup for the web edition is therefore scattered across dozens of call sites, so it cannot be adjusted or kept consistent in one place. I want every web-edition data-access call to obtain its helper from one shared entry point keyed by database name. The statements run, their order and the results returned must stay exactly as they are.

Today every method in this class creates a fresh `DbHelperSQL` by calling `PubConstant.GetConnectionString(DBName)` and passing the result together with `DBName` to the constructor. The paged stock query alone does this five times: once for the `GetSingleString` lookup, once for the conditional `ExecuteSql`, once for the unconditional `ExecuteSql` that prepares rows, and once each for the stock select and the count select. It does it once more for the final page select. `GetPtypeById` and `DelPtypeAlarmSetNull` each build one helper of their own. The other web-edition data classes changing alongside this one repeat the same construction. Some of them spell the parameter `DbName` instead of `DBName`.

The problem is the repetition itself. How a web-edition helper is obtained is written out inline at every call site. Any change to connection resolution, such as where the string comes from or what extra setup the helper needs, would mean touching every one of them, and it would be easy to miss one. I route all of these through a single `DtHelper.GetWebSQLHelper(DBName)` call, so the decision lives in one place.

I could keep the constructor and only pull the connection-string lookup into a local variable per method. That removes some duplication inside a method but still leaves the construction pattern copied across classes. Callers also stay tied to `DbHelperSQL`'s constructor signature. A factory keyed by database name is the smallest change that gives one point of control. It also leaves each call site a single expression, so the surrounding logic does not need restructuring.

The main thing to get right is that behavior is unchanged. The comments in this method rely on ordering. The conditional statement runs only when the scalar text matches. The preparatory `ExecuteSql` runs before the stock select so the select sees its effects. The count select runs after the stock select. The `count` ref parameter is read from the count table, and then `result` is replaced by the page select. Because I replace each expression in place and touch no control flow, the ordering and the conditions stay as they are. One thing still needs a look: whether `GetWebSQLHelper` returns a new helper per call or a shared one. If it is shared, I have to confirm the helper keeps no per-call state, such as an open connection or transaction, that could leak between these sequential calls or across concurrent requests. I also need to confirm it resolves the connection string exactly as `PubConstant.GetConnectionString` did for the same name, including a null or unknown name.

Every other `new DbHelperSQL(PubConstant.GetConnectionString(...), ...)` in the web-edition data classes should move over as well. That covers the tag, image-staging and promotion classes changing with this one, plus any others. Leaving a mix would defeat the purpose. `GetSingle`, `GetSingleString`, `ExecuteSql` and `Query` are all called on the returned object, so its type must expose all four. I also keep the existing quote escaping in `GetPtypeById` untouched.

A test should pin down that, for a given database name, each method still reaches the same database and produces the same results. The paged query should return the same page rows and set `count` to the same value. The conditional statement should run only when the lookup matches. `GetPtypeById` should still return the same table of its query. `DelPtypeAlarmSetNull` should still return whether the affected row count exceeds its threshold. A test calling these methods back to back, and from parallel callers with different database names, would show whether the shared helper keeps connections properly separated.